Logged events are built and returned but never stored in the local log database, so nothing ever reaches the submission service and nobody learns when storage fails. Every event should be saved locally, and a write failure should surface through the submitter without crashing the code that logs.

Today LogWriter builds a LogEvent with the machine id and stack trace and hands it back, but it never persists it. The LoggingContext is now able to create the database and its tables and to insert events, and LogEventSubmitter reads unsent events from LogWriter.Default's database. That leaves the missing piece: after building the event, open a LoggingContext on LogFilePath, insert the event, and dispose the context. Logging happens from everywhere in the program, so an exception from SQLite must not reach the caller. Rethrowing or logging the failure through the same path would either break callers or recurse. Instead I keep the exception in a DatabaseWriteException property and clear it to null once a write succeeds. The submitter checks this property before it submits and raises DatabaseWriteFailed.

Opening a connection for each event costs something, but it avoids holding a long-lived connection that the submitter and the history form also open. That cost probably needs a look later. Tests should pin down three things. An event that is written appears as unsent in the database. A path that can't be written sets DatabaseWriteException and still returns the event. A later successful write resets the property to null.